Search results come back in an order that shows up wrong on screen. Each page of headlines from a search arrives newest first. The headline list puts each arriving row at the top, so within a page the oldest story ends up on top and the newest at the bottom. Users expect the newest story at the top, as they see with live headlines. Paging should keep working as it does now: the first page holds the most recent matches, and later pages reach back in time. Within each page, though, headlines should arrive oldest first, so the list reads newest at the top.

Today a search page comes back newest first. A "drugmaker" search yields PRN20261212-0030, then RTR20261202-0016, then PRN20261124-0007. The /IBM, ENRG and date-range searches and the PRN wire filter follow the same pattern. The search form's list view inserts each row at the top as it arrives. So on screen the first page of a "the" search shows 12-2 17:00 in the top row and 12-11 13:35 in the tenth, which is upside down for a headline viewer.

The cause is the order within a page, not the paging. The set of stories on each page is right: the first page holds the newest matches, and GetNextPage walks backwards toward older ones. Only the order in which a page's headlines are handed over needs to flip. I could instead have the form append rows at the bottom, or reverse them before inserting. But inserting at the top is probably how other headline consumers behave too, so a newest-last order that only one form works around would keep surprising every other client. Delivering each page oldest first means any top-inserting consumer ends up newest on top without special handling.

The search-side tests have to follow. Every expected array for a single page becomes ascending in time: drugmaker, /IBM, ENRG, the PRN wire list, and the 1–2 December range (PRN20261201-0014, DJ20261201-0015, RTR20261202-0016, BUS20261202-0017). In the paging test with HeadLineLimit at 23, the newest story PRN20261212-0030 must now be the last entry of the first page rather than the first. The oldest, DJ20261124-0008, must be the first entry of the final page rather than the last overall. The test should still insist on 23 distinct stories across all pages, IsNextPageAvailable while pages remain, and GetNextPage returning false at the end. Those check that reordering within a page neither drops nor repeats stories across page boundaries.

The headline-detail tests read GetHeadLines()[0] after an /IBM search, expecting the "Technology firms announce joint cloud partnership" story. That story is the newer of the two IBM hits, so after the flip it sits at the end and the tests should take the last headline. That applies both to the full-metadata check of ticker symbols and synopsis and to the codes-only check, where TickerSymbols is empty and StoryCodes is "PRD". An empty result, such as "zebra", must stay empty and must not set IsError. The SuppressHLineOnly filter with ENRG must keep the same two stories, just ascending.

On the UI side, the search form test with ten rows per page should now see 12-11 13:35 at the top and 12-2 17:00 in the tenth row. After "Next Page" it should see 12-2 09:25 on top and 9-17 08:00 at the bottom. Selecting the cloud partnership row must still fill the synopsis box, which confirms the reversal does not misalign headlines with their details. I expect the form itself needs no change because it already inserts at the top, though I still need to check it. Its comment describing the order should be updated to say pages come oldest first.

I also need to check any other caller that indexes headlines by position or assumes newest first, such as code that takes element zero as "latest". Any such spot has to move to the end of the page.